Some local variables in the download-info bookkeeping code have names that say nothing about what they hold. The index found by searching the list is called `num`, and the serialized JSON in `Save` goes through a throwaway `contents` variable. This makes the code harder to read and review. The variables should have descriptive names or be dropped where a name adds nothing, with behaviour left unchanged.

Both the update and the remove path lock `syncRoot`. Each looks up an entry in `downInfos` with `FindIndex`, comparing the JSON of each `Pinfo` to the JSON of `Info.Pinfo`, and stores the result in `num`. The update path then replaces the entry at that position or falls through to the else branch. The remove path calls `RemoveAt` and `Save`. `Save` serializes `downInfos` into `contents` and writes it with `File.WriteAllText` in UTF-8, inside a try/catch. None of this is wrong. It is just opaque: `num` hides that the value is a list position, and `contents` exists only to be passed on once. The same cleanup is going on in sibling helpers, where `num` becomes `timeout` or `tries`, so I'm following that convention.

I'll rename `num` to `index` in both methods and pass the `ObjectToJSON` result straight into `WriteAllText`. I'm deliberately not touching the JSON-string comparison, the locking, or the empty catch. Changing any of those would alter behaviour, and this task is meant to be purely cosmetic. Evaluation order in `Save` is unchanged, and a serialization exception is still caught. A test should pin down that updating an existing entry replaces it, that adding a new one appends it, that removing one persists the shortened list, and that the saved file contents are identical to before.